The Hall of Fame class card needs the vote data for just one class season, but it can only get every vote from the history database and then pick out the one it wants. It should be able to ask for a single class directly, and the full list must still be available.

Today `HallOfFameVotes()` reads every row of `hof_classes`, newest `class_season` first, and builds a `HallOfFameClassInfo` for each, decoding `near_json` along the way. The class card calls it and then filters with `FirstOrDefault` on `ClassSeason`. So drawing one card materializes every class ever voted. I'll add an optional `int? classSeason` argument that defaults to null. The SQL gets a `WHERE ($s IS NULL OR class_season = $s)` clause, and a null argument binds as `DBNull.Value` so the null branch holds. That keeps a single query and leaves existing callers of the no-argument form unchanged, rather than adding a second method with duplicated row mapping.

The card then passes `classSeason` and takes `FirstOrDefault()`. It still falls back to `PendingHallOfFameClasses` when the database returns nothing, and that pending list still filters by season itself. A test should check that a given season returns only that row, that an unknown season returns an empty list, and that no argument still returns all classes in descending order.